Copying a picture box to the clipboard is unreliable. It goes through raw Win32 device-context calls that store handles as Integer, and it tidies up its GDI objects incorrectly. The form's print routine needs that clipboard image, so printing can come out wrong. CopyPicture should reliably put an image of the box's on-screen area on the clipboard, the size of the box and including any controls drawn over it.

Today CopyPicture gets the picture box's DC with GetDC and makes a compatible memory DC and bitmap. It selects the bitmap in, BitBlts the box into it, then hands it to SetClipboardData. Every handle is held as Integer, including pic.Handle.ToInt32, which probably breaks on a 64-bit process. The cleanup is also wrong. It selects tmpOldBmp back into hDC instead of tmpDC and calls DeleteObject on whatever comes out of the window DC. Meanwhile tmpBmp, which the clipboard now owns, is still selected into tmpDC when DeleteDC runs. Blitting from the box's own DC also may not pick up the controls that sit on top of it, and the printed page should show the box as the user sees it.

I'm replacing all of this with managed code. I make a Bitmap of the box's Width and Height and use Graphics.CopyFromScreen at pic.PointToScreen(Point.Empty), then call Clipboard.SetImage. That drops the P/Invoke handle juggling entirely rather than patching each call. The catch is that CopyFromScreen reads real screen pixels. The box has to be visible and not covered by another window, and a zero width or height makes the Bitmap constructor throw. The PrintPage handler elsewhere reads the image back with Clipboard.GetImage and draws it at its own size, so a test should check that Clipboard.ContainsImage is true after CopyPicture and that the image size matches the box.